Right now the intro and the analytics consent appear only on a truly first start. If a player quits before answering, for example at the download prompt, the next start skips them and the consent is never asked. They should keep appearing until the player answers.

At the end of the logo fade, the code sets gamPha to 78 (the intro, followed by the consent) when gamIniFlg2 is set, and to 2 otherwise. That flag probably only marks a start with no earlier save. A first start that ends at the download prompt (phase 61) still leaves data behind, so the next start counts as a returning one and the consent is skipped. The real question is whether the consent has been answered, and that answer is stored in sys_save at KEY_DIR_MOVE. So I branch on sys_save[KEY_DIR_MOVE] == 0 instead of the first-start flag. I could try to keep gamIniFlg2 alive across restarts, but that would just mirror the stored answer less reliably. I still need to confirm that sys_save is loaded before the logo phase makes this decision. The comment above that phase also needs rewording.

The test should do a first start on a fresh directory, run 15 frames, and check that it stops at phase 61. It should then start again on the same directory and go through the download, the intro and the consent. Finally it should confirm the answer is kept, so a later start goes straight to phase 2.